The frame checksum is computed in two places: once when a command frame is built and sent, and again when an answer frame is checked. The two loops are identical copies. If one is ever changed (a different range, a fix) and the other is not, sent frames and accepted answers would quietly disagree. The calculation should be defined once and shared by both paths, with no change to the wire format.

Today cmd_send fills cmd_buf with the command, length and data bytes. It then sums bytes 1 through len+3 into a byte and writes that at len+4, followed by ETX. The receive path runs the same loop over rx_buf. It rejects the answer with CMD_ERR_ANS if the stored byte at len+4 differs, if len+5 is not ETX, or if b[1] is not ACK. The loop bounds and the byte wrap-around are copied by hand, so the two paths agree only by coincidence. I want one small static unsafe helper, sci_sum, that takes the frame pointer and the data length and returns the low byte of the sum. Both sites call it.

I keep the pointer signature because both callers already hold a fixed byte pointer. Copying into an array would add work for nothing. The bounds must stay exactly i from 1 to below len+4, so byte 0 and the checksum slot itself are left out. The receive side already checks rx_buf.len against len+6 before summing, so the helper never reads past the received data. Behaviour should not change. A test should check that a frame built by cmd_send passes the receive check. It should also cover len 0, a sum that overflows past 255, and a frame with one corrupted byte being rejected.